Several identifiers in the TF channel and capture-list code are misspelled or meaningless: the random colour helper is `RanDomColor`, and locals such as `fitst`, `TempNews` and `tmpForm` say nothing about what they hold. They make the code harder to read and search. I want them given clear, correctly spelled names, with behaviour left exactly as it is.

This is a naming cleanup only. The private helper `RanDomColor`, which returns a random `Color` using a Guid-seeded `Random`, is declared separately in more than one form and is called when a new channel needs a colour. Each declaration and its callers have to be renamed together to `RandomColor`, or the build breaks. Because the helper is private, each rename stays within its class, but I still need to search for `RanDomColor` across the project so that no caller is missed. In this file, the local `fitst` holds the index of the oldest selected capture in `ListOfCapture`, used when the selection goes over `MaxSelectedCapture`, so `firstIndex` is a better name.

Elsewhere, `TempNews` becomes `savedCapture` and `tmpForm` becomes `renameForm`. I am leaving the Chinese comments and other oddities such as `DelteCaptureChart` alone for now to keep this change narrow. No logic changes, so the existing tests or a clean compile should be enough, and there is no new behaviour for a test to pin down.